Enabling auto-start or creating shortcuts for all users writes to machine-wide locations, yet today any user can call these operations. They just fail or behave oddly without admin rights. The operations should require membership in the Administrators role and refuse callers who lack it.

SetAutoStart and CreateShortcut run their work inside Attempt. The auto-start check reads the Run key under HKEY_LOCAL_MACHINE, so setting it means writing machine-wide state. CreateShortcut probably writes into a shared folder too. Nothing checks who the caller is first. A standard user simply runs into whatever error Attempt catches and logs. I'd rather have the requirement stated on the methods themselves than buried in a failed registry write. A declarative PrincipalPermission demand for the "Administrators" role on both methods does that without touching their bodies. The settings writers such as the InvertColor one keep no demand, since they don't need elevation.

One caveat: the demand checks Thread.CurrentPrincipal, not the process token. Unless the app sets the principal policy to WindowsPrincipal, the check may not reflect the real Windows user, and I still need to look at that. Also, "Administrators" may need to be a built-in role name depending on how it resolves. The demand throws a SecurityException before Attempt runs, so callers must handle it. A test should confirm that a non-admin principal is rejected and an admin principal proceeds.